Predicting the next serial for a new camera instance fails in two situations. The first is when no setup module of this plugin exists yet. The second is when the last serial does not end in a space followed by a number, for example plain "Cam". Both cases make the wizard throw instead of proposing a name. It should always propose a sensible serial: count on from a numbered serial, start at 1 for any other serial, and fall back to the plugin's name when there is no prior module.

GetNextSerialOfPredictedInstances reads "serialnumber" from the last matching node. It splits at the last space, passes the suffix to Convert.ToInt32 and appends the incremented value. This has three failure points. If node is null, ReadString throws. If the serial has no space, LastIndexOf returns -1, and Substring and Remove with -1 throw. If the suffix is not numeric, Convert.ToInt32 throws. So the doc comment's requirement that a module exist with a numbered serial is enforced by a crash.

I'll fall back to PluginName when node is null. I'll replace the conversion with int.TryParse, guarded by lastSpace >= 0. On success I drop the suffix. Otherwise I keep the whole serial as the prefix and treat the counter as 0. TryParse avoids exceptions as control flow and, like Convert, tolerates the leading space. One edge case: a serial like "Cam 4x" isn't numeric, so it becomes "Cam 4x 1". I'll update the doc comment to match. Tests should pin "Cam 4" to "Cam 5", "Cam" to "Cam 1", and no module to "<PluginName> 1". I'd also cover a non-numeric trailing word.